The CheckedListBox filler builds its entries from an item type other than the one the project uses for list and combo box entries. Each entry should show its object's title and return the title and value it was built from, so code that reads the selected items gets real data back.

The filler walks the source list in order. For each object it reads the title and value properties by name through reflection. It adds one unchecked entry per object, built as a 列表项选项卡 from that title and value. The project's general entry type, ComboboxItem, is meant for exactly this, but today its Text, Value and ToString all return null and its setters throw the value away. I'm fixing that type so it stores text and value and shows its text. Then I'll point the filler at it, setting Text and Value through an object initializer instead of a two-argument constructor. That way the list entries and the combo box entries share one working type.

Anything that casts checked items back to 列表项选项卡 probably needs switching to ComboboxItem, and I still need to check those callers. The reflection lookup stays as it is. A misspelled property name still fails when GetValue is called on a null PropertyInfo. A null title now gives a blank row, because ToString returns the null text. A test should fill a box from a small list and check four things: item count and order match the source, every item is a ComboboxItem whose Text and Value equal the source properties, ToString gives the title, and nothing starts checked.